The variant property ranges read from an image's ranges info block are typed with the ModelEntities PropertyRange. The image core reader now works with types from ALLATO.Common.ImageCore. The ranges source should expose that shared PropertyRange, so the ranges code no longer depends on the ModelEntities copy.

VariantPropertyRangesSourceImpl holds a read-only dictionary from property name to ModelEntities.PropertyRange, takes it in its constructor, and hands entries out through GetVariantPropertyRange. The dictionary is built by ReadRangesInfoBlock from InfoBlockEntry items that the image reader returns. The IInfoBlockReader interface now returns ImageCoreImage.InfoBlockEntry from ALLATO.Common.ImageCore, and the builder is moving to construct ALLATO.Common.ImageCore.PropertyRange. The field, constructor and getter therefore have to use that type too, or the dictionary will not be assignable. The Range values still come from ModelEntities. I use the fully qualified name rather than a using directive because both namespaces are imported in neighbouring files, and a bare PropertyRange would likely be ambiguous.

The IVariantPropertyRangesSource interface has to declare the same return type. Every caller of GetVariantPropertyRange probably needs a look as well. The null-map behaviour, where defaults are returned, should not change. A test should check that a one-sided stored range still comes back symmetric and that an unknown property still yields the defaults.